The report range called "Daily" is misleading. It does not count by calendar day. It counts from the current login onward, using Settings.LoggedIn. The option should be named for what it actually measures, a login session, so users and maintainers are not misled about which records it includes.

Right now ReportDuration.Daily sets BD and ED to Settings.LoggedIn and counts records by login session. The other ranges start from today's date. The comments already say Daily "counts by login session rather than by date", so the name and the behaviour disagree. Someone choosing "Daily" would expect everything from today, but they only get what falls in the current session. I'm renaming the enum member to Session rather than changing the behaviour, because the session-based count is clearly deliberate. Making it truly daily would be a different feature.

In this method the check becomes report == ReportDuration.Session, and the two comments get updated to match. The enum definition also has to change. Every other reference to ReportDuration.Daily, such as UI bindings, menu labels and any switch statements, probably needs the same update, and I still need to check them. If the enum value is stored or serialized anywhere, I should confirm the underlying numeric value stays the same. A test should check that Session still returns BD and ED equal to Settings.LoggedIn.